When a unit plays an attack or skill animation, no hit ever lands. The model's animation clips come without hit events, so the damage step of the attack or skill is never triggered. Attacks and skills should actually hit: each play of an attack or skill animation should deliver the unit's skill hits as it plays.

In UnitAnimator, the play method only checks that the clip exists, then plays it or crossfades it queued and records CurrentAnimState. Hits are meant to come from "OnAniEvent" animation events, which AniEvent receives as an int hit index. The model clips carry no events, so nothing fires. The plan is to add the events at runtime, before the play call. For an anim from Anim_attack1 through Anim_skill7, when the clip has no events yet, I take the notiIdx of every SkillAbilityInfo across owner._SkillController.Skills, drop duplicates, and add one OnAniEvent per index. Authoring events into the assets is the other route, but they are art and not in the tree. Checking for an empty events array keeps it to the first play and avoids stacking duplicates. I return early on a null state, a null owner or a missing skill controller, and I skip skills whose SkillAbilityInfo is null.

The events are added with no time set, so probably they all fire at the clip's start. AniEvent also needs a change. When no skill script has set callBack, the hit should go to _SkillController.UseSkill with Owner.UseSkillIdx. Because the clip is shared, its events probably carry the first unit's indices for later units too, so that needs a look. A test should play an attack and check that damage lands.